The key generation routine is hard to read because of misleading and misspelled names. Its iteration-count parameter is spelled "itterations", and the working string that holds the seed's 32-bit binary form is named after Rijndael, also misspelled, though nothing here relates to that cipher. Anyone reading or extending the routine is likely to be confused about what the value is. The names should plainly say what they hold: an iteration count and a binary seed string. The generated keys must stay exactly the same for every seed, rule and iteration count.

GenerateKey turns the rule into an 8-character binary string and the seed into a 32-character, zero-padded binary string. It then runs a cellular-automaton-style update for the given number of iterations. Each iteration builds a new string by taking three characters around each position, reading them as a 3-bit index, and picking that index out of the rule string. At the end the string is converted back to a uint. The string that holds the evolving state is called m_rijndealSeed. That name is misspelled and points to a cipher that has nothing to do with this code. The parameter a_itterations is misspelled too. Both make the method harder to follow than its logic deserves.

I plan to rename m_rijndealSeed to m_binarySeed, because it always holds the binary-string form of the seed or its later generations. a_itterations becomes a_iterations. This is a pure rename, so every expression keeps its exact shape: the j == 0 branch, the modulo indexing, the order of the three characters that form the index, and the final Convert.ToUInt32. A larger rewrite, such as working on the uint with bit operations, is tempting, but it would risk changing the output. Any question about the neighbourhood logic deserves its own separate look.

The local variable is invisible outside the method, but the parameter name is not. GenerateKey is protected static, so a subclass calling it with a named argument like a_itterations: would stop compiling. I still need to search for such calls. A test should pin the output of GenerateKey for a few fixed seed, rule and iteration combinations, including zero iterations, which should return the seed unchanged. It should confirm those values are identical before and after the rename.